The Auto filter does nothing visible: it reads each pixel's brightness and then returns the picture unchanged. It should auto-level the picture instead, spreading brightness so the darkest pixel becomes black and the brightest becomes full brightness, while leaving transparency alone. A picture whose brightness is the same everywhere should come back unchanged. Undo is also unreliable across filters, because implementations ignore their argument and may return null. After any filter, Undo should return the picture as it was before the last Apply, or null if nothing has been applied yet.

Today AutoFilter.Apply converts every pixel to RGB and HSV, then copies each V into hsvDoubleValArr, flattened column by column at index i*height+j. Nothing more happens to those values. The comment says they were gathered for sorting, but the pixels are never written back, so the filter has no visible effect. The fix is a linear stretch. I sort hsvDoubleValArr, which is what it was collected for, and take the first and last entries as darkest and brightest. For every pixel I map V to (V − darkest)/(brightest − darkest), convert back with ConvertToRGB, and write the result into bmp.Pixels at j*width+i. The alpha byte comes from the original pixel via GetPixel, and R, G and B come from the converted colour. A single min/max pass would be cheaper than sorting, but the sorted array is documented as the field's contents, so I update the doc comment to say it ends up sorted.

The main edge case is a picture whose V is uniform, including a 1x1 picture. There brightest equals darkest and the division would be by zero. I only stretch when brightest > darkest and otherwise leave the pixels untouched, which matches the wanted behaviour. Hue and saturation are not touched by the mapping.

For Undo, every filter's Apply must keep a copy of its input before changing anything, so I set oldBitmap = bmp.Clone() at the start of AutoFilter.Apply and of each other filter. The clone is needed because several filters write into bmp in place. I update the IFilter.Undo doc to match. The oldBitmap field and the Undo body probably live in the Filter base class, and that still needs a look. Tests should check three things: a picture with two grey levels stretches to 0 and 255 with alpha kept; a uniform picture is unchanged; and Undo after Apply returns the earlier pixels.